The month-card view (UIYueKaView) and several other gift and activity windows register, unregister and send EventCenter events by bare integer IDs such as 40902, 30210, 403102, 303210 and 5510. Nothing in the code says what each number means. That makes it easy to pair a sender with the wrong listener or to mistype an ID, and reviewers cannot tell which windows share an event. These call sites should refer to events by their named UI event identifiers instead. Behaviour should not change: every window must still send and listen to exactly the same events.

The month-card view does four things with EventCenter. In Start it sends 40902 with "hall_yueka", and in OnDestroy it sends the same event with "hall". It registers and unregisters InitView on 403102, BuySucess on 30210 and CheckFiveStar on 303210. After closing itself, it sends 5510 when UIBagMain is not active. Each is a bare integer, and the meaning lives only in comments like "paired with the hall event". The UIEventType enum or constant class probably already has names for these, such as SCENE_NAME_CHANGE, UI_GIFT_PAY_SUCCESS, UI_YUEKA_DATA_UPDATE, UI_REWARDPOPUPS_CLOSE and UI_PUSH_WINDOW_CLOSED. I still need to confirm that each name maps to the exact number it replaces. A mismatch would silently break pairing, because nothing fails at runtime when a send has no listener.

I want to reference the existing UIEventType members rather than add local constants in each view. The same IDs recur across the gift windows (the 316 and 319 charge-character views and the wuyouchangwan popup). One shared source keeps senders and listeners aligned. I also need to check that EventCenter.Register, Unregister and SendEvent accept the UIEventType member directly, or through the same overload, so that the string payload on the scene-name event still reaches its listeners.

Ordering and conditions stay exactly as they are. OnDestroy still sends the "hall" scene event before UnRegisterEventHandler runs. The push-window-closed send stays guarded by the UIBagMain check. Register and Unregister must use identical names so that handlers are actually removed. The other windows need the same treatment, and their comments still cite the raw numbers, which should be checked for consistency. A test should assert that each named member equals its old integer value. It should also confirm that opening and destroying the month-card view still emits the scene-name event with "hall_yueka" and then "hall".